Opening a certificate whose public key is not RSA, such as an ECDSA or DSA certificate, in the certificate details view currently crashes. The certificate never displays, even though most of its fields could be shown. The view should load non-RSA certificates without error. The RSA-specific public key details (modulus, exponent, key size) should stay empty for those keys, and every other field, extensions included, should still be filled in.

The view model fills PublicKeyAlgorithm from the key's OID and then calls GetRSAPublicKey on the certificate's public key. For any non-RSA key that returns null, and the next call, ExportParameters, throws a NullReferenceException. The existing comment already admits this. Because the throw happens before AnalayzeExtensions runs, a single unsupported key type costs the whole view, not just the RSA fields. I could add an ECDsa or DSA path with its own formatting, but that means new display semantics. The small fix that meets the need is to guard the RSA block with a null check. PublicKey, PublicKeyExponent and PublicKeySize are then simply not assigned for other key types, and PublicKeyAlgorithm still names the algorithm, so the user can see what kind of key it is. I'll update the comment to say the fields stay empty rather than that the code throws.

I'm leaving the exponent's endianness handling alone. The BigInteger constructor reads the bytes little-endian, while RSA exponents are big-endian. That is a separate issue, and the change shouldn't touch it. Whatever renders these properties probably copes with them being unset, but I should check how the view shows empty values. A test should load an ECDSA certificate, assert that the view model builds without throwing, that the three RSA fields are empty, and that the algorithm and extensions are filled. A second test should confirm an RSA certificate still produces the modulus hex string, 65537 for a 01 00 01 exponent, and the key size.